In the purchase history grid, when a new purchase row has an invalid price and the user picks Cancel on the error message, the grid is left broken. Under Mono it keeps editing a row that is gone, and the Delete button stays disabled. Cancelling should throw away the new row cleanly, so the user can go on editing and adding purchases.

Right now the Cancel branch of the data-error handler detaches RowValidating, calls bs_VinsAchat.CancelEdit() to drop the pending new row, and then reattaches the handler. The grid's own cell edit is never cancelled. Mono's DataGridView therefore goes on editing a row the binding source has already removed. The AddNew click handler also sets _IsNewAchat and disables BN_VinsAchat_DeleteItem, and nothing clears those on this path, so Delete stays off and the form still thinks a new purchase is pending.

I'll call DG_HistoriqueAchats.CancelEdit() before the binding source cancels, reset _IsNewAchat, and enable Delete only when bs_VinsAchat.Count > 1. That condition probably matches the rule used elsewhere for keeping at least one purchase. I'll also update the comment in the AddNew handler. The test should enter an invalid price on a new row and cancel. It should then check that the row count is back to 2 and Delete is enabled. It should also check that an existing row can still be edited and saved, and that a second new purchase can be added and stored.